When a mission spawns car 4, its doors show the wrong glass tint. The selected glass material ends up in the wrong material slot on both doors. The doors should carry the selected glass like the rest of the car, and a mission test should catch a regression.

CarUserControl treats cars 3 and 4 as one case when it applies materials. For both it writes Materials/Glass_ + SelectedGlass into slot 2 of the Door1 and Door2 material arrays. Car 4's doors probably keep their glass in slot 1, as the other cars do, so on car 4 the selected glass overwrites some other material and the real glass slot is never updated. I'll keep cars 3 and 4 in the shared branch, since paint and decal handling are the same, and pick slot 2 only for CarID 3 and slot 1 otherwise. The CarID parse also calls Substring(4,2) on short names. I'll guard that with a length check so a short name falls through to the one-digit parse.

In the mission test, I'll seed UnityEngine.Random with InitState(7) right before clicking AcceptMission_2. According to the test's comment, that seed gives car 4. The test will assert that the mission car is named "Car_4(Clone)", so a change in the random draw is reported plainly and not hidden. It will then check that Door1's MeshRenderer material at index 1 is named "Glass_" plus SelectedGlass.